Several schematic-generator tests are weak or brittle. The wizard test for each trade only checks that some floor lines exist and that at least 36 symbols carry the trade prefix, so a schematic with missing or duplicated consumers still passes. The library-floor tests compare object subtypes in a way tied to enum identity and numeric order. The strand-copy test passes no target floor. The helper that closes modal dialogs misses buttons that have no DialogResult set. I want each trade's test to assert the exact consumer count, and the other tests to check the intended behaviour reliably.

The per-trade wizard test starts a project for a module, furnishes all floors, transfers the data to the CPW document and checks the trade ID. After that it only asserts that the "GeschossLinie" count is above zero. It then sums every symbol across the first trade's layers whose ID starts with the module name and requires at least 36. The comment says 3 floors times 4 strands, each with the library floor's 3 consumers. A lower bound like that passes when consumers are duplicated, and it counts any prefixed symbol, not just the consumers. So it would miss exactly the regressions I care about.

I want an exact count of one named consumer per trade. The library floor each trade loads has a characteristic consumer: Waschtisch for TW and AW, Plattenheizkoerper for HZ, GasTherme for NG. With 3 floors and 4 strands, that consumer appears 12 times per medium it is connected to. A washbasin in drinking water probably sits on both cold and hot water, so that is 2. In waste water it is 1. A panel radiator probably has flow and return, so 2. The gas boiler has 1. I will add the consumer name and medium count as theory parameters and assert that CountSymbols equals 12 times nMedia. Equality catches both missing and extra symbols. It also removes the hand-rolled loop over m_nMaxIndexX and m_nMaxIndexY, because CountSymbols already walks the document. I still need to check how CountSymbols matches a name to be sure a consumer name cannot also hit an unrelated symbol. I will also look again at whether each medium count matches how the consumers are really connected.

The library-floor assertions compare SubType against arrays of ImageType values. The AW one even sorts and then reverses to get Dusche before Waschtisch, which depends on the numeric order of the enum members. That is fragile. It is also unclear that SubType is the same type as ImageType, so comparing enum values may not even be a fair equality. Comparing SubType.ToString() against the member names, sorted as strings, gives a stable alphabetical order and a readable failure message. AW then expects AW01_Waschtisch before AW08_Dusche with no reverse. HZ expects HZ01, HZ04 and HZ08 in ascending order. Because the names carry zero-padded numbers, string order matches the intended order.

The strand-copy test calls copyStrandAndFloor with null as the target floor. That probably takes a different path from real use, where the user drops onto a specific floor. I will take strand index 2 first and then pass its floor at index 1 together with the floor index 1. That way the test exercises the normal copy into an existing floor. The strand needs at least two floors for this to work, which the wizard project should provide.

The modal-dialog helper looks for a button whose DialogResult equals the requested result. Some dialogs probably wire their buttons through click handlers and leave DialogResult at None. In that case the helper never finds the button and the timer keeps firing. Also accepting a button whose Text equals the result's name covers those dialogs. The catch is that this only matches untranslated captions like "OK". German captions such as "Ja" would still not match, so that case still needs a look if one turns up.

Alongside this, the temp-file path in TransferDataToTalrovel is built with Path.Combine instead of appending "\\$temp.sg2" to GetTempPath. The old way could produce a doubled separator. The tests should pin down exact consumer totals per trade, name-ordered subtypes for the library floors, a copy into a concrete target floor, and dialogs that get dismissed.